The track surface, the two border tubes and the decal patches are all regular grids of quads, but each builds its own UVs and triangle indices. Any fix to winding or texture tiling must be made in several places, and the copies can drift apart, leaving faces culled or textures misaligned. I want one definition of how a grid is laid out, wound and textured, used by all three, with the same results: the track texture repeats along its length, the borders face outward, and the right border is mirrored.

All three meshes use the same vertex layout: rows of cols + 1 vertices, rows + 1 rows, with vertex i of row j at index j * (cols + 1) + i. Each class probably fills its UV and triangle arrays with its own nested loops, so a change to one isn't carried to the others. I plan two static helpers on TrackSegment. One gives UVs as (i * uStep, j * vStep). The other gives two triangles per quad, with a flag that reverses the winding. A plain per-class loop would keep the duplication, so parameterising the steps and the winding is the better choice: each caller then says only how it differs from the others.

The differences are small. The track uses a u step of 1 / _numHQuads and a v step of 1 / trackTextureLength, so the texture repeats every trackTextureLength rows. The border tubes need the flipped winding so they face out of the tube. The right tube uses a negative u step to mirror the left. The decal patch is an n by n grid wound like the track, and its size counters have to be set in the same place. The border v step is borderTexRepeat / numVQuads, and I still need to check that this is float division, not integer division that truncates to zero. TrackSegment's new generateTriangleIndices should also trigger the border setup so the two can't get out of step.

A test should check the array lengths, (cols + 1) * (rows + 1) UVs and cols * rows * 6 indices. It should check the first quad's indices, here, here + cols + 1, here + 1, then here + cols + 1, here + cols + 2, here + 1. It should check that the flipped version has the opposite orientation in both triangles, and that a negative u step gives mirrored u values.